Sending an XSVF file to the DSP board over JTag can hang forever. Once the last block has gone out, the host waits for the board to return to Idle or Error. If the board never gets there, for example because the file lacks its closing command and the board keeps waiting for more data, the call never returns and the scanner software freezes. The transfer should fail within a few seconds with the JTag transfer-data timeout error, the same error a stalled block transfer already raises.

In the JTag send path, each block wait already counts up against CheckTimeout in steps of CheckInterval. Afterwards the code loops while JTagMode is neither ModeIdle nor ModeError, sleeping CheckInterval each pass. The comment on that final loop says outright that it has no counter of its own. A board that stays busy, as it will when the XSVF file never closes, keeps SendXSVFDataToDSP spinning with no way out.

The simplest fix that matches the rest of the method is to reuse the same pattern. I reset timeOutCounter to zero before the final loop and bump it after each sleep. Once it passes CheckTimeout, I throw ScannerException with JTag.Errs.JTagTransferDataTimeout and JTagXferErrCode. That gives the final wait the same limit as each block wait, about 5 s, and callers get an error they already handle. A separate error code or a new constant would add surface for no gain. The reset matters because the counter probably still holds a value from the last block wait, and leaving it would shorten the final limit. The existing finally still runs on the throw, so cleanup is unchanged. I'll update the comment to describe the limit.

The test writes a short XSVF-like byte file without the closing command into the fixture output directory and points the DSP subsystem at it with SetJTagXSVFile. It then calls StartJTag for DevDriver and runs SendXSVFDataToDSP on a task so that a regression fails the test instead of hanging it. It asserts the task finishes within 20 s and that the exception is a ScannerException whose ByteCode is JTagTransferDataTimeout. ExitJTag goes in a finally block.